The map code mixes up mission-type values and item ids. The goal-item check bails out on the wrong mission type. Flag placement and removal record the kept flag count under a mission-type number, not under the flag's item id. As a result, stages with goal items misbehave, and the flag count the mission reads is wrong. Flagging should track the real flag item, and the goal-item check should skip only stages that have no mission.

In CMapInfo the goal-item check gets the current CAssMission and returns false whenever m_nMissionType equals EMISSIONTYPE.eNormal. Mission handling is being reorganised around CAssMissionCondition.ETYPE conditions. The reorganised CMissionInfo keys m_kMissionValues by condition type, and the type enum now serves only to name the stage kind. So the early-out should fire only when the stage has no mission, which is eNone. The flag toggle has a similar problem. When it unsticks a flag it calls AddFieldSaveItem with (int)EMISSIONTYPE.eSelfFlag and +1, and when it plants one it passes -1. But AddFieldSaveItem takes an item id, and GetFlagCountInFieldSaveItem reads DITEMID_FLAG. Unless the enum value happened to equal 24, those counts are written to a key nobody reads.

I am using the CMissionInfo.DITEMID_FLAG constant rather than mapping the enum somewhere, because the flag is an item and its comment says self-flag missions store their flag holdings under that key. The counter logic stays as it is: unstick adds one, plant subtracts one, with the used-flag and opened-tile counters adjusted alongside. Any other callers that still pass mission-type values as item ids probably need a look. A test should flag and unflag a tile and check that GetFlagCountInFieldSaveItem moves by -1 and +1. It should also check that the goal-item check returns false only on eNone stages.